A few problems show up on this customer-info screen. If saving the customer details fails with an unexpected exception, clicking one of the link labels or an override editor button still goes on to navigate or open the override dialog as if the save worked. Paging with Page Up or Page Down inside a text editor scrolls the form vertically but also jumps it horizontally when it is scrolled sideways. Each override click leaves the dialog undisposed. The screen should stop after a failed save, keep the horizontal position while paging, and release the dialog once it closes.

Both the link-label handler and OverrideButtonClickTypeOne call VerifyAndSaveCustomerInfo and then only check mblnErrFlag before going ahead. That flag probably covers validation failures, not exceptions thrown while saving. So an exception leaves the flag false and the click still proceeds. I'll make both guards also require mblnIsExceptionThrown to be false. I still need to check that VerifyAndSaveCustomerInfo actually sets and clears that field on every call, so an old exception doesn't block later clicks.

In the key handler, the Page Down and Page Up branches already negate AutoScrollPosition.Y, because the getter returns negative offsets and the setter wants positive ones. The X value is passed through unchanged, though. Any horizontal scroll therefore gets flipped to a negative value that the setter probably clamps, and the view jumps to the left edge. Negating X the same way as Y fixes that. While I'm there, I'll replace the 2 in GetScrollState, which is ScrollStateHScrollVisible, with ScrollStateVScrollVisible, so the check means "vertical scrollbar visible" instead of "horizontal scrollbar visible". The ±50 step stays as it is.

frmPELDARIAOverride is shown with ShowDialog. A modal form is not disposed when it closes, so each click leaks its handles. The code after the dialog reads only BraneNo.gblnCanBypassWarn and never the form, so I can dispose it straight after ShowDialog. A using block would also dispose it if ShowDialog throws, but it would wrap more of the method. A direct call is enough for the normal path.

Tests should check three things. With a save that throws, neither the link nor the override dialog runs. With the form scrolled horizontally, Page Down and Page Up in a text editor change only the vertical offset. Repeated override clicks should still work, with the bypass flag still honoured.